The macro line row's method for placing and filling a row takes a parameter named as if it were the displayed line number. For main rows it is really an index into the main view's gutter text, and for other rows it is a local index. Callers and readers are misled. The parameters should be named for what they actually are, with no change in behaviour.

Today SetLineAt_Y moves the row to the given local y, then fills lineTXT. For a main row it splits macroCodeMain.linesTXT.text on '\n' and picks the entry at lineNumber. Otherwise it formats lineNumber zero-padded with "{0:000}". It then stores the value in currentLineNum and, in play mode, grows the row in. The comment already warns that the value must be within the gutter's line count. That makes it an identifier into existing rows, not the number a user sees. "lineNumber" hides that, and "posY" is just noise beside a plain y. I'll rename them to lineID and y and update the comment to match.

This is a naming fix only, so the bodies keep their logic. The bounds risk on the split index stays exactly as it is. I'm not renaming currentLineNum here, since other code probably reads it. Positional callers are unaffected, but I still need to check for callers that pass named arguments. A test should confirm the outcomes are unchanged: a main row shows the gutter entry at the given index, a non-main row shows 7 as "007", currentLineNum holds the passed value, and the y position is applied.